The ImportUI data wrapper classes store their lists in private fields with misspelled names: `_jobPorps` holds the job properties behind `JobProps`, and `_secPorps` holds the section properties behind `SectionProps`. Similar typos appear elsewhere in the import tooling. They slow people down when they read or search the code, and they make it harder to keep names consistent. Please fix these names so each field matches the property it backs. The public surface and behaviour must not change: the same properties, the same indexers, and the same lookup and filtering results.

In the job wrapper, a private list named `_jobPorps` backs the public `JobProps` property. The getter and setter pass that list straight through, sharing it by reference and accepting null. The string indexer calls `Find` on the same field and returns the first entry whose `Property` matches, skipping `TopologyItem` and `VariableItem` node types. The section wrapper works the same way with `_secPorps` behind `SectionProps`. Its indexer skips `AssignmentItem` entries, and `GetAllPropertyValuesByType` calls `FindAll` and returns a new list. The only problem is the names: "Porps" is a typo, and "sec" is a clipped form that sits beside a property called `SectionProps`.

I will rename the fields to `_jobProps` and `_sectionProps`, mirroring the public properties they back. This is a pure rename of private members. The public names `JobProps`, `SectionProps`, the indexers and `GetAllPropertyValuesByType` keep their exact signatures, so outside callers are not affected. I am not restructuring anything. Auto-properties might look tidier, but the indexers and the type filter read the backing field directly, and keeping the explicit fields leaves the by-reference, null-accepting behaviour as it is. The wider cleanup fixes similar typos in other files in the same spirit, such as `_fiels`, `polygonPostions` and `expetedType`. Each of those is a local or private rename too.

The edge cases stay as they are. The indexer still returns null when nothing matches and still returns only the first duplicate. Assigning null to a list still makes later lookups throw, and I am not changing that here. The compiler catches any reference to a field I miss, and I should grep for any reflection or serialization that uses the old private names, though that seems unlikely. No new tests are needed. Existing tests should confirm that the indexer lookups and `GetAllPropertyValuesByType` still filter correctly and that the `JobProps` and `SectionProps` setters still replace the list.